Opening one of the pivot-grid report forms fails when no saved layout exists yet for it, for example on first use or after the form's caption changes. The form should open normally with its default layout, and still restore a saved layout when one is present.

During form initialisation, pivotGridControl1.RestoreLayoutFromXml is called unconditionally on StartupPath\Reports\ plus this.Text plus ".xml". The comment notes the same path is written on close, so the file only exists after the form has been closed once under its current caption. On a fresh install, or after Text changes, the file is missing. The restore then probably throws, and the rest of the initialisation (the default date range) never runs. The simplest fix is to check System.IO.File.Exists on that path and restore only when the file is present. I prefer that over wrapping the call in a try/catch, because a catch would also hide a corrupt or unreadable layout. The path stays keyed on the caption.

The same unconditional restore appears in several other report forms in FormModule, so each needs the same guard. Otherwise the behaviour stays inconsistent across forms. The Reports folder itself may not exist either. File.Exists returns false in that case, so the guard covers it too. A test should open a form with no layout file and confirm it loads with the default twelve-month range. It should also confirm that an existing layout file is still applied.